When several wireless wrenches are connected and the output operation screen is switched to online mode, the slots of the four-wrench output view do not reliably show each wrench's live measurement in its configured slot. Each slot should show its own wrench ID, following the configured wrench order, with the live reading in normal display colour. Operators need this to tell which tool produced which value.

The configured order (OrderWrenchId, for example "2,1,3,4" with NumberOfWrench set to "4") has to decide which wrench appears in which ucOutput4 control inside tbMain. Live readings from wireless wrenches should land in the slot for the matching ID and not simply in slot order. The fix probably belongs in the code that routes incoming wireless data to the output controls and fills their lblWrenchId. I still need to check how that path resolves a wrench ID to its slot, so that a reordered list does not put wrench 1's data under wrench 2's label.

For the regression test I reuse the existing ConnectWireless and WaitFor helpers. The test waits for tsReadData to become enabled, opens mnOutPutOpe, sets rOnline_on and clicks btnChange. It then finds the slots by the names "ucOutput4_" & i. It should check three things: the first two slots show "17.5", slot 1 is labelled "2" and slot 2 is labelled "1", and the reading uses oBuild.dispOutputColorNormal, not an error colour.